During a sea fight the player has to steer and fire their ship by hand the whole time. Players want a way to hand the fight over so that their ship steers and shoots by itself until the enemy sinks. This would make repeated or tedious battles less of a chore.

Today, when a ship mission begins, `SeaCombatHUDController.StartFight` switches on the side-fire button (and the special-fire button if `seaCombatManager.HasSpecialWeapon()`), but the HUD has nothing that lets the player hand control to the computer. The enemy ship already runs on an AI controller, so the simplest plan is probably to give `manager.userShip` the same `AIShipController` when the player asks for it. Writing a separate autopilot would duplicate steering and firing logic that already exists. I'll add an `autoCombatToggleButton` to the HUD and turn it on in `StartFight` next to the fire buttons, so it only appears once combat starts. The code that assigns the AI to the user ship lives in other files and still needs writing.

For the test I'll reuse `SailToTheShipMission`, tap the toggle under "UI Root/hudPanel/SeaCombatHUD(Clone)/", and assert that `manager.userShip.ai` is an `AIShipController`. Then I'll run `FightAtSea(manager, false)`, which probably means no manual input is given, and assert that it reports `Won`. That pins down both the switch of controller and that the AI can actually win the fight alone.